The UI capture and verification scripts run one after another in the same window, and each one inherits whatever the previous script left behind. That includes a dialog still open, a fixture session still marked as running, another page selected, or the window content stuck at a forced size. A failed script does not restore its fixtures, so one failure can cascade into later scripts. Each script should start from the same clean home state.

Today `UiCaptureRunner.RunAsync` loops over the scripts and simply awaits each `run()` inside a try block. The only reset happens once, before the runner starts, in `MainWindow`: it closes the presentation manager and executes `CloseStartErrorAlertCommand`. Nothing resets state between scripts. Scripts that resize the content, open dialogs, set `IsRunning` or switch pages leave that state for the next script, especially when they throw before cleaning up.

I'll reset right before each `run()`. First I clear any explicit Width/Height on the window's content `Control` so it follows the window size again. Then I set `model.IsRunning` to false and select the "Cấu hình phiên" page. For dialogs, `DismissOverlayCommand` closes only the topmost one per call and is a no-op when none is open, so I call it a bounded number of times (32) rather than guess at a stack depth. Because this is per-script and covers overlays generally, the one-off `CloseStartErrorAlertCommand` call in `MainWindow` becomes redundant and can go, along with its comment's mention of the dialogs.

A test should check that a script which fails with a dialog open and a fixed content size doesn't affect the next script's capture.